The drive part (models 4 and 5) shows its output wrongly. It formats the percentage value directly as a percent, so 50 shows as "5000.0%". Setting integer property 1342177281 overwrites that output percentage when it should set the drive's contact count. Both need fixing so the display and the property record agree with what the drive actually holds.

For models 4 and 5, the static drawing formats `this.D.prc___` with "0.0%". The comment says run___ computes it as an output percentage, so it probably already holds values like 50 for half range. The "%" format multiplies by 100 again, which is why the display is a hundred times too big. I'll divide by 100.0 before formatting. Changing how run___ stores prc___ is the other option, but other code that reads prc___ as a percentage would then need a look.

In the integer property setter, case 1342177281 converts the value to float and writes it into prc___. That id should carry the contact count, so it has to write `this.D.ncontact___` as an int. The matching getter needs checking to make sure it reads ncontact___ back. A test should drive the control terminals to half the default range and expect "50.0%". It should then set property 1342177281 to 3 and read 3 back.